The month/year threshold matrix in the KP limits view doesn't build. The loops that fill the monthly and yearly threshold collections declare their loop variable with a type that isn't what the data set's KPLimityMc and KPLimityRok tables hand back. The matrix should build again from the data set rows, and highlighting and selection should still reset on every rebuild.

Both loops index refCtrl.KPSlLimityDataSet.KPLimityMc[j] and KPLimityRok[j], but they type the result as StrukturyDanychKP.KPLimityMc / KPLimityRok. The typed data set's indexers return KPSKLPLDataSet.KPLimityMcRow and KPLimityRokRow, so the declarations don't match. The rows are then passed to the KPLimityMc / KPLimityRok constructors together with limityRoznice, and czyPodswietlony and czyZaznaczony are cleared on them. The fix is to declare the loop variables as the generated row types. The domain constructors that take a row plus KPLimityRoznice accept exactly those types, and the partial row classes now carry the two flags.

I could convert each row to a domain object first and clear flags there instead. But the comment says the flags live on the source rows, so they belong on the data set rows. That way they are reset on the source rows on every rebuild.

Loop bounds (ileProgowMcLewa, ileProgowMcPrawa) stay as they are. I'm not sure they can exceed the table row counts; that probably needs a look.

A test should build the matrix from a data set with both tables populated. It should check that the collection counts match and that both flags are false afterwards.